The INI serialisers are full of casts such as (IList<string>) on list defaults, (IList<string>)null, and (decimal) on numeric results, added only to steer config.GetSetting and SaveChangedSetting to the right overload. They clutter every read and write. Call sites should be able to pass a List<string> default or null as is, and still be read and saved as lists.

In this file, the target-word section reads TargetWordInputReplaceRegex and TargetWordOutputReplaceRegex through GetSetting. Each passes a fresh List<string> cast to IList<string>, so the list overload is chosen and the value is not read as one string. The same pattern runs through the other serialisers, including route recognition lists, KFI template shapes, discovery profiles and HBDM recent settings. Split percentages also carry a (decimal) cast, and plugin property saves use (IList<string>)null. The casts exist because of how the config overloads resolve, not because the callers need them. My understanding is that the config API now resolves these cases itself, but I still need to confirm that on the config class.

So I drop the casts at each call site rather than add wrapper helpers, since the fix belongs in overload resolution. The risk is silent misresolution. A bare new List<string>() must still bind to the list overload, not to a string or object one. A bare null passed to SaveChangedSetting must not become ambiguous or land on another reference-type overload. Tests should check that a multi-entry TargetWordInputReplaceRegex comes back as separate list items, and that a missing key yields an empty list. They should also check that plugin property names and values still save as lists.